The component tests cover the lobby's sounds, the warning dialog, the loading HUD and the swipe menu, but none of the small scripts the scenes hold. That leaves gaps: the frame flip-book animations, the pop, spin and wheel scripts, the prize handle, the canvas and background resizers, the spline and curved-line gizmos, and the one-off demo scripts such as PlanetTest, PixelOperation, SortDemo and ScoreElement. Any of them can break unnoticed. I want each one exercised the way a scene sets it up, with its fields filled in before it wakes, so its visible behaviour is pinned down.

Right now the tests build the lobby and boot pieces and check sounds, the warning dialog, the loading HUD and the swipe menu. Every other MonoBehaviour that sits in a scene goes untested. Several of them do real work in Awake, Start or OnEnable, for example auto-starting an animation, zeroing a scale or grabbing child components by name. So the gap is not just missing coverage. How these scripts wake up has never been checked.

The catch in testing them is order. A scene sets serialized fields before Awake and OnEnable run. A plain AddComponent on an active object runs those callbacks with empty fields. I'll add one small helper that creates the GameObject inactive, optionally parents it, adds the component, lets the caller fill the fields, and only then activates it. That matches a scene load more closely than setting fields after the fact, and it reads cleanly at each call site. I'll also add a log-capture helper that hooks Debug.Logged, so the scripts that only print can be asserted on, and every test that uses it unhooks in a finally block.

FramesAnimation and FramesAnimationX expose the same play, pause, resume, stop and loop surface, but they drive different targets: a sprite renderer versus a material texture. Rather than write the timeline twice, I'll share one driver that takes the animation as dynamic plus a function that reads the frame currently shown. With six frames at speed 2.5 each frame lasts 0.1 s and the loop waits 1 s. The driver checks that a pause holds the frame, a resume advances it, a stop freezes it, a restart resets to frame 0, the loop delay holds the last frame, and clearing doLoopAnimation leaves it on the last frame. For the X variant I also want to pin down that it doesn't start without being asked when DoAutoStart is left unset. It should write through the shared material, so another renderer sees the change, until useSharedMaterial is cleared and it then works on its own instance. Disabling either one should reset its state to NONE.

The edge cases I care about are these. A spline with only two control points should produce no positions, and destroying a control point should leave the existing line as it was. A CurvedLinePoint with showGizmo off should draw nothing. PlanetClick with an index past the list should hide every planet. The wheel should decay to a speed of exactly zero, which I'll wait for with a bounded RunUntil. The canvas test changes the screen resolution, so it has to restore 1080 by 1920 in a finally block, or later tests inherit a tall screen.

Adding using System for Action and Func makes Object ambiguous between System.Object and UnityEngine.Object. I'll alias Object to the Unity one and shorten the two existing System.Action tuples to Action. The header comment should also now describe the scene scripts instead of layout helpers.

The assertions should pin concrete observable values. These include the match factor of 0.5 on the default screen and about 0.35 on 1080 by 2340, the background scale of one unit per pixel and its rescale at orthographic size 5, RepositionX moving x only after its delay while the unflagged copy stays put, the spline's 40 positions at specific points, the sorted names, TestPos logging the world and then the local position, and ScoreElement finding its three children. Each test ends by asserting that the engine recorded no exceptions.